In the chicken grilling scene the on-screen countdown from 20 drops by a fixed step every frame, so it takes about 33 seconds at 60 fps and a different time on other devices. The fire is timed separately for 34.2 seconds. The countdown should take 20 real seconds on any device, and the fire should end when it does.

Right now Update subtracts 0.01f from time on every frame while stop is set and time is at least 0.01. That makes the speed depend on frame rate: at 60 fps the 20 takes about 33 seconds. The grill coroutine knows nothing about the countdown. It waits a fixed 34.2 seconds, a number picked to roughly match the 60 fps case, and then plays the bell and turns off clock_s. The fix is to subtract Time.deltaTime instead, so the count follows real seconds, and to cut the wait to 20 seconds to match. Tying the coroutine to the countdown value itself could also work, but a matching fixed wait keeps the flow simple.

The existing guard still stops the count once time falls below 0.01. The text still shows long float decimals, which I leave as they are. The boiling scene has the same frame-step bug, so it gets the same fix. The grill test should check that the count shows about 15 five seconds in and that the bell comes about 20 seconds after the fire.